The person management form in DrariRia.Design no longer builds. It refers to resources and helpers that have moved into the shared Vallalia layer. Unqualified references to `Properties.Resources` now resolve wrongly or not at all. The foreign key check used when converting a person between natural and juristic types is no longer available as a local method.

The form must compile again against the shared resources. The toolbar and menu icons and the conversion warning texts must keep appearing. A conversion blocked by existing data must still show the "already used" warning. These must behave exactly as before.

The form shows persons in a list. It offers menu and toolbar entries to add, edit, convert, save, cancel and delete. The designer-generated initialization sets each item's image from `Properties.Resources`: NewDocument, doc_edit, doc_editCancel, doc_save, Delete and ConvertPerson. The conversion handler switches on `PersonExtendedTypes`. For a natural person it formats `ConvertNat2JurWarning` with Name1 and Vorname1. For a juristic person it formats `ConvertJur2NatWarning` with Name1. Both warnings use a Yes/No box whose default is Button2, so Enter does not convert by accident. If the conversion throws, the code calls a local `IsForeignKeyViolationException(ex)`. When that returns true it shows a warning that the person already holds Nutzdaten and skips reloading the list.

The cause is that the resources and the exception helper now belong to the Vallalia assemblies. Inside `namespace DrariRia.Design`, a bare `Properties.Resources` probably resolves to a DrariRia properties class, and that class no longer carries these images and strings. The related form that handles Personenkonto has the same namespace issue. There, `Rechnungswesen.Personenkonto` and `Rechnungswesen.Kostenstelle` have to become `Vallalia.Rechnungswesen.*` as well. So this is part of one move, not a one-off break.

I will fully qualify every resource access as `Vallalia.Properties.Resources`. A using directive would be shorter, but this form mixes designer code with hand-written code. A bare `Properties` identifier stays ambiguous while a DrariRia `Properties` namespace still exists. The designer also tends to rewrite the initialization region, so qualifying in place is the most robust choice. For the exception check I will call `ex.IsForeignKeyViolationException()` as an extension method, since the shared layer probably exposes it that way now. I still need to check that the namespace defining that extension is already imported by this file. If it is not, I need to add the import. The old private helper on the form should then go, if it is still there, so there are not two definitions.

Behaviour should not change. The message format arguments, the Button2 default, the caption "Person umwandeln" and the foreign key warning text stay exactly as they are. I need to confirm that each of the eight names exists under `Vallalia.Properties.Resources` with the same case: doc_edit, doc_editCancel, doc_save, NewDocument, Delete, ConvertPerson and the two Convert* strings. A missing entry shows up at compile time. A renamed entry with a different placeholder count would only show up at runtime, as a `FormatException` from `string.Format`. I also need to check that the extension method keeps the same meaning as the old helper. If it misses a wrapped inner exception, a blocked conversion would surface as a generic error instead of the friendly warning.

Alongside this, the Personenkonto form needs the Rechnungswesen qualifications. It also needs `ArchivKennzeichnen.Kein` replaced by `ArchivKennzeichnen.None`, because the enum now lives in the shared layer under the new member name. `EditPersonControl` drops its DesignerCategory/Description attributes as part of the same cleanup. Any other file still using bare `Properties.Resources` for moved items needs a search.

A test should open the form and assert that each toolbar and menu item has a non-null image. It should format both conversion warnings with a sample person and check that no exception is thrown. It should also simulate a foreign key failure during conversion and verify that the warning path is taken without reloading the list.